The troll depot code spells out the chest prefab name "piece_chest" in several places: when placing the depot, when finding its chests near a bed, when matching chests to frame slots, when scanning saved chests for an owner, and when reconciling structures after load. If these copies ever drift apart, or the depot is meant to use a different chest, some paths will silently stop finding chests. The depot's chest should be named once, next to the rest of the depot layout, so that every lookup agrees.

Right now every chest lookup in this infrastructure class passes the string "piece_chest" itself. Five places do this. The bed-range search passes it to Near and then filters on FlagKey. The ZDO scan loops on GetAllZDOsWithPrefabIterative until it reports done or the counter passes 10000. Place passes it to ZNetScene.GetPrefab. The slot-filling loop checks each DepotData.Chests part against chests within 0.6 m of the expected position. The reconcile step builds nearbyChests. These copies agree today, but nothing ties them together. A typo in one, or a later switch to another chest piece, would leave placement creating one prefab while discovery looks for another. Chests would then appear orphaned or never be claimed, and nothing would fail loudly.

DepotData already describes the depot's layout through DepotData.Chests and its Part offsets, so the chest's prefab identity belongs there too. I'll reference a DepotData.ChestPrefab constant. I'm choosing that over a private const in this class because the layout and the chest type are one definition, and any other code that reasons about depot chests should get the name from the same place. Since no other code file changes along with this one, I need to confirm that ChestPrefab already exists in DepotData with the value "piece_chest". If it doesn't, this won't compile. I'll leave "STT_TrollDepot" alone. It is the mod's own frame prefab, it is named in both Place and the reconcile step, and it could get the same treatment later, but that is a separate choice.

Behaviour should stay exactly the same as long as the constant holds "piece_chest". The constant has to be a compile-time string, or at least be set before any of these paths run. The ZDO scan matters most here: if the name it uses differs from what Place spawns, it would scan the wrong prefab, and the 10000 cap would still end the loop, so the mismatch would go unnoticed. The comment above that loop names piece_chest in prose, which is still accurate.

For a test, I'd place a depot, reload, and check three things: the bed query returns the flagged chests, the owner scan finds them, and reconciliation reattaches every chest slot. That shows all the paths agree on a single prefab name. A simple assertion that DepotData.ChestPrefab equals "piece_chest" also guards existing saves, which store chests under that prefab.